The test helper that looks up a stored description in tblDataDictionary breaks when a table or column name contains a single quote, because the name ends up inside the SQL text. Tests need to read back descriptions for any name, including ones with apostrophes.

Today `Stored` builds a query string by pasting `strTable` and `strColumn` between single quotes and hands it to `modDB.ExeQueryReturnStr`. A name like O'Brien ends the literal early, so the statement is malformed and the lookup fails or returns the wrong thing. Escaping by doubling quotes would work, but it is easy to get wrong. The helper also probably has no parameterized query to call in modDB. So I would rather keep the SQL fixed: pull `[Table Name]`, `[Column Name]` and `Description` with `modDB.GetData`, then match the row in memory with LINQ over the DataTable. The dictionary table in a test database is small, so reading it all is fine.

There are edge cases. `SingleOrDefault` returns Nothing when no row matches, and it throws if two rows share the same table and column. I accept that as a sign of bad data. The match is now exact, case-sensitive string equality. SQL collation may have been looser about case or trailing spaces, so callers should pass exact names. A test should save a description for a table or column whose name contains an apostrophe and check that `Stored` returns it unchanged.